The view-model initialisation hook fires for some entity view models but never for OrderLineDetailViewModel and many similar view models built through their entity/context constructors. Per-view-model setup that relies on that hook therefore silently does nothing. Every construction path should trigger initialisation consistently.

Today the OrderLineDetailViewModel constructors only forward to the base constructor: the context-only one with a new OrderLineDetail, the entity/context/isStartMarkingDirty one, and the plain entity/context one. Their bodies are empty. Any override of OnInitialised in this view model or in a derived one is never invoked for these paths, so setup such as default values or wiring placed there is skipped. The parameterless constructor's body is out of my focus here, and I'm leaving it as it is.

I could try calling OnInitialised from the base constructor instead. But a virtual call there would run before the derived constructor body and its field setup, which is risky. So I call it explicitly at the end of each derived constructor. The same gap exists in many sibling view models, such as BlockedSpareDetailViewModel, FreightOrderDetailViewModel, BallastTankDetailResponseViewModel and ExpenseDetailsViewModel, so I apply the same fix across them. A test should construct each affected view model through every overload and assert that OnInitialised runs exactly once.